Several classes keep their buffers, lists and id containers in readonly fields. These fields are declared without a value and depend on constructor code to create them. Any construction path that misses one leaves a null field. I want every instance to start with these fields allocated and empty, however it is constructed.

In this class, mBuffer (the RrxHugeBufferData that buildBuffer fills) and mStack (the queued RrxBufferStackData records) are readonly but have no initializer. They are probably allocated in a constructor, so their non-null state depends on each constructor remembering to do it. The same pattern repeats in the geometry, highlight, curtain-grid, selection and map classes. I'll give each field an inline initializer. That guarantees allocation on every path, including derived classes, because field initializers run before any constructor body. It keeps the fields readonly, so callers still reset them in place rather than replacing them.

I still need to go through each constructor and remove any leftover assignment to these fields, so nothing is allocated twice. I also need to check that no code relies on assigning a different instance. A test should construct each type through every constructor and assert mBuffer and mStack are non-null and empty. It should also confirm that buildBuffer behaves on a freshly created object with nothing added.